The shop test setup builds every purchase item with a hard-coded app-package prefix in front of its product id, such as "jp.co.dorrodex.kimiboku.attack_lvup3". Because of that, each stage test that marks a purchase paid, registers a price, or reads the saved purchase count has to know that prefix and add it by hand. That is noise, and if the prefix and the tests ever drift apart, they break quietly. I want the items to use the bare names (attack_lvup3, money_lvup3, gacha3 and so on). Tests should refer to purchases, and to their saved purchaseCount_ keys, by those names alone.

Right now the player-side setup loops over the five purchase rows. For each one it sets both iOSProductId and AndroidProductId to the package string joined to the short id. The stage tests mirror this with a shared Product constant on StageTest and glue it in front of every product reference. Job14 uses it when it calls AddSkuForTest and MarkPaidForTest. Job15 uses it when it marks gacha3 paid. The unpaid-purchase test uses it when it registers money_lvup3 at ¥240. Both Job14 and the unpaid test also build the "purchaseCount_" save key from the prefixed id.

The prefix adds nothing to what these tests check. It only couples them to one app identity. I'd rather drop it at the source, in the setup that fills in the product ids, than keep a constant that every test must remember to use. Once the ids are bare, the Product constant can go, and each test can name the product directly.

Job14 also loses its AddSkuForTest call, yet it still expects PurchasePrice0 to show "¥120" and purchasePriceSum to reach 120. So that price has to come from somewhere else once the call is gone. Probably the test store already has a default price for attack_lvup3, or one is being added alongside this. I still need to look at where the fake GoogleIAB gets its prices before trusting that assertion. The unpaid test keeps registering money_lvup3 at ¥240 explicitly. Its SKU id just loses the prefix.

Anything else that builds or matches on the prefixed id needs a check too. That includes how purchaseCount_ keys are formed and how the fake store matches a paid mark to an item. Both sides of each lookup must now agree on the bare form.

The tests should keep pinning behaviour. Job14 should still show a gain of "1→7" and a price of "¥120". After the purchase it should save attack level 4, a count of 1 under purchaseCount_attack_lvup3, and a price sum of 120, and the loading canvas should be closed. Job15 should still hand out three items from a gacha3 purchase marked paid by its bare id. The unpaid case should still show the "購入に失敗しました" dialog and leave moneyRate at level 1 and the money_lvup3 count at 0.